Screens brought over from MibeVio, the stock windows and the sale window refer to status, freight, release, stock-update and purchase-order options by their own names. The shared entity enums do not know those names, so these screens do not build. Each of those names should work and mean exactly the value the system already stores for that meaning. Nothing that is already saved or exported should change. The movement-type enum, which is stored as a letter, should be trimmed back to its canonical letters plus the conditional sale, so that each letter keeps a stable name.

Several enums in this file already carry aliases: extra names that point at an existing member and repeat its Description. The goal is that a screen can use its own vocabulary while the stored number or letter stays the same. The status filter maps EM_ABERTO and Aguardando to NAO_EFETIVADOS and FINALIZADA to TODOS. LIBERAR_MOVIMENTO maps TOSEND to CANCELADO_LIBERACAO and NORMAL to INATIVO. TIPO_FRETE maps NO_FATURADO to EMITENTE. The names the new screens use are missing from these enums, and that missing vocabulary is what breaks them.

I'm following the same pattern rather than changing the callers or the persisted values. An alias keeps the stored value unchanged and keeps the existing convention readable. Each alias copies the Description of its target. The stock count search's Todos and Contagem_Data go to TODOS, and the stock entry windows' Processando goes to Conferindo. AGUARDANDO_SEPARACAO goes to AGUARDANDO_CONFERENCIA, and SEPARADO goes to CONFERIDO. COD_NO_GRID_INVENTARIO gets "A" like ATUALIZAR. On the freight-carrier letters, NOSSO_VEICULO, CLIENTE_OU_FORNECEDOR and OUTROS get "E", "D" and "T". Because the Description always matches the target, a description lookup gives the same text whichever name reflection happens to return for a shared value. Some aliases have no Description, because their targets have none in the lines I have: Toneladas = TON, DISTR and NENHUM on the purchase grouping, FRETE_GRATIS = SEM_FRETE, and the release names. Those release names are NAO_LIBERADO, BLOQUEADO_ESTACAO and NAO_LIBERADO_VENDA_FUTURA, all mapped to BLOQUEADO, plus VAZIO = INATIVO and BLOQUEADO_SERVIDOR = CANCELADO_LIBERACAO. A few requested names are odd, such as __TODOS, NORMAL and DATA_EMISSAO on the status filter. Why those screens picked them is unclear, but mapping them to TODOS matches the other "Todos não apagados" entries.

The movement-type enum goes the other way. Its values are character codes with a matching letter Description. It has gathered a long tail of aliases: Entrada, EntradaMercadorias, Compra, PEDIDO and DEVOLUCAO_VENDA on 'E'; Venda, NF, NFCe, OS, MOVIMENTO and EMISSAO_CUPOM_FISCAL_MODEL_65 on 'S'; TRANSFERENCIA_ENTRADA and Transferencia_Saida on the transfer letter. With that many names on one value, the name that ToString or Enum.GetName returns is probably not dependable. That matters for any code that writes or compares the name rather than the letter. I'll cut the enum back to the canonical members and keep CONDICIONAL = 'D' with its comment.

That removal is the risky part. Every use of the dropped names has to move to ENTRADA, SAIDA or TRANSFERENCIA. The compiler will find code references. String-based Enum.Parse of those names, or names stored as text, will not fail at build time, so they still need a search. The new aliases carry the same kind of risk: adding Todos or NORMAL to a value can change what ToString returns for it. Anything that persists these enums by name rather than by value needs a look. Case-only pairs such as Todos and TODOS are legal in C#. They do make case-insensitive parsing ambiguous, although both resolve to the same value.

The companion enums in other files get the same treatment: the bot actions, the CRM search views, the contributor indicator and the block and active filters. So this is one vocabulary pass across the entity layer, not a one-off.

Tests should pin each new alias to the numeric or character value of its target, and its Description to the target's Description. They should also confirm that the remaining movement-type members still hold their letters, for example SAIDA as 'S', MDFE as 'M' and CONDICIONAL as 'D'. Finally, a round trip through the description helper should give the stored letter unchanged for a value reached through an alias.